When a saved meter configuration is opened, the associations stored in it are not restored. The loop over the saved association details reads each number and then discards the row. Opening a configuration should bring back every saved association with its number, its parameter values such as the client ID, and the objects it holds. Otherwise a reopened file loses what the user configured.

In the open path, the loop over assocDetails converts obj["Number"] to num and then does nothing with it, so associationList never receives the saved associations. Each saved row keys its values by position in asscParamKeys rather than by parameter name, with "Number" as the one exception. Before handing the values to an MC_Association, I have to map every key except "Number" back through asscParamKeys. I build the association under tempAssocList[0].Parent, the parent of the associations it replaces. That keeps the new associations in the same channel without looking the channel up again. I pass assocDetails.Count as the total. This probably assumes tempAssocList holds at least one entry at this point, which is worth confirming.

The test saves two associations with client IDs 32 and 48 and inserts a Clock row into the base table. It then changes the first association's client ID to 40 in memory before opening. Opening must return true and yield "1=32: Clock" and "2=48: Clock". That checks that the saved value beats the in-memory edit and that each association gets its objects.